This data-access class has collected a lot of dead weight. Many methods declare result strings they never use, a counter is bumped but never read, a dataset is serialized to JSON and then thrown away, a service call's return value is stored and ignored, and one method ends with a return that can never run. There are also many redundant ToString calls on values that are already strings. The compiler warnings and clutter hide real problems. I want this noise gone with no change at all in what any method returns or does.

Most query methods here follow the same shape: build a SqlCommand, fill a DataSet through a SqlDataAdapter, then return either GetDatads(ds) or JsonConvert.SerializeObject(ds). Between the Fill and the return, almost every one declares a string named result or jsonresult and sets it to string.Empty, and nothing reads it. The same is true of transactionId in the report method. These are leftovers, though none raises an "assigned but never used" warning, since string.Empty is not a constant. Removing them changes nothing at runtime.

Some leftovers are less trivial and need a closer look. In the count-grid builder, chkresult starts at 0 and is incremented inside the inner loop but never read, so both the declaration and the increment can go. In the citation-images method, a string named data is set from JsonConvert.SerializeObject(ds) and then ignored, while the code goes on to read byte arrays straight from ds.Tables[0]. That call does real work for nothing. The only behaviour it adds is that it could throw if serialization failed. I'm fine losing that, because nothing depends on it, and the byte-array reads right after would surface any real data problem anyway. In the mark-ticket loop, `var cresult = client.MarkTicketRequest(mticket)` stores a response nobody reads. I keep the call because it is the side effect that matters, and only drop the variable.

Next are the redundant conversions. ex.Message is already a string, so ex.Message.ToString() in the many catch blocks just becomes ex.Message. The callers still get exactly the same error text. The column and ticket-type names come from wordsStatus[i] and wordsTicketType[j], which are probably string arrays from a split, so their ToString calls add nothing. I'll confirm their declarations before removing them. In the user-details check, `(dataobject.HQ_Users[0].GroupName.ToString()).ToString()` calls ToString twice. dataobject is dynamic, but the first call already gives back a string at runtime, so the second is a no-op and one call is enough. The extra parentheses around `reader["ticketPrefix"].ToString()` can also go.

One method, the one just before GetMovingTickets, ends with `return "";` after its try/catch. The catch returns ex.Message. For that trailing return to be unreachable, every path through the try body must also return. I'll check that body directly rather than rely on the warning. If it holds, I delete the trailing return. If some path can fall through, the compiler will report that not all paths return a value, and then I'd have to keep a return.

I'm deliberately not doing the larger refactor the code invites. The repeated fill-then-GetDatads blocks could be pulled into one helper, and the commands and adapters aren't disposed. Both are real issues, but they change structure and resource lifetime, not just noise. Keeping this cleanup strictly behaviour-preserving makes it easy to review and leaves those as separate work.

Tests should pin down that nothing observable moves. Each query method should return the same GetDatads or SerializeObject output for a given dataset. Every catch path should return the same text as before, which is ex.Message. The mark-ticket loop should still call MarkTicketRequest once per row. The count grid should produce the same TICKETTYPE rows and zero-filled status columns. The user-details check should still accept or reject the same inputs. A clean build without the unreachable-code warning confirms the rest.